The organization search queries, both the one over organization details and the one over organizations, filter on the entry date with explicit nullable casts that add noise without adding meaning. I want these date-range filters to read as plain comparisons, in line with the other cleanup in the data-access layer. Search results must stay exactly the same: same bounds, same handling of missing dates, same SQL behaviour.

Both queries compare org.DATE_ENTERED against dateFrom and dateTo, and each comparison first casts DATE_ENTERED to DateTime?. Since dateFrom and dateTo are checked against null, they are probably DateTime?. C#'s lifted comparison operators already promote a DateTime operand when the other side is nullable, so the cast is redundant. If DATE_ENTERED is itself nullable, the cast does nothing at all. Dropping it should leave both the expression's meaning and the translated query unchanged. I won't switch to dateFrom.Value or restructure the conditions. That would change how the expression tree is built and could affect translation. The null short-circuit guard is already correct and only needs less clutter.

The rest of the predicate stays as it is. The lower bound is inclusive (>=), the upper bound is exclusive (<), and a null dateFrom or dateTo disables that side of the range. If DATE_ENTERED can be null, a lifted comparison against a non-null bound is false either way, so such rows are excluded as before. The same edit goes in both query methods so they don't drift apart. A test should run both searches with no dates, with only dateFrom, with only dateTo, and with both. It should pin that a row dated exactly at dateFrom is included and one exactly at dateTo is excluded. Results should match the current behaviour.